When adding a new patient on Mono, the form stays on the previously selected record rather than showing the new blank one. Saving the new patient also shows an input error because its ID is treated as a duplicate. The new patient should become the current record and save normally.

Right now the add-patient handler sets PatientState to 1 and calls PatientBindingSource.AddNew(), then relies on the binding source moving to the new row. Under Mono, AddNew leaves Position where it was, so the bound text boxes keep showing the old patient. I take the object AddNew returns, look up its index with IndexOf, and set Position to it. That makes the new row current on both runtimes, so I don't need a Mono-only branch.

The save check has a second problem. It counts rows in PatientDataSet1.Patient with the same Patient_ID, and because the pending new row is already in the table with that ID, the count is at least one and every save fails. I add a condition that excludes the current row by its ID column, so only other records count as duplicates. An empty Patient_ID is still rejected. A test should add a patient with a unique ID and save without an error, and save a second patient with an ID that already exists and get the error.